The person bank service class only exposes its optional-parameter methods (the main `dqk` method, `cancel`, `dql`, `delete`, `dqm`) in their full generated form. A C# caller therefore has to pass every argument, including the trailing "is default" booleans. That is awkward, and a wrong flag silently changes which language is used. Callers should be able to call these methods with only the arguments they care about, as they now can on the sibling education and personal-info service classes. The class should also carry the static pre/post delegate slots that the related service classes are getting.

Today each optional-parameter method in `SDSPersonBankServices` has a single public entry point. It is marked `OptionalParameterGeneratedMethodAttribute` and `EditorBrowsable(Never)`, and it takes an explicit bool per optional argument, such as `_LanguageIdIsDefault` or `_workflowCommentIsDefault`. The flag carries `DefaultParameterValue(true)`, and callers that don't go through that mechanism must spell it out. Getting it wrong probably means a supplied language is ignored, or a null one is treated as real.

The direct fix is to add thin `[DebuggerHidden]` overloads that forward to the generated method with the right flags. For `dqk` I'll add a one-argument form passing `default(string)` and `true`, and a two-argument form passing the language with `false`. `cancel` gets a four-argument form passing `false, false`, because both comment and language are supplied. `dql(long, long)` passes nulls with `true, true`. `delete` gets the two- and three-argument shapes, and `dqm(long, string)` defaults the language. I'm choosing overloads rather than changing the generated signatures to C# optional parameters. The other service classes follow this same pattern, and keeping one shape everywhere matters more than saving a few lines.

Edge cases are mostly about the flags and overload resolution. A partial overload must never pass `true` for an argument it actually received, and never `false` for one it nulled. The new arities don't collide with the full signatures, since every generated form has more parameters. I'm not adding a three-argument `cancel` (comment but no language) here, although the personal-info class has a four-argument one that also takes a record type. That is worth a look if callers need it. `dql` and `dqm` have unclear names. I'm only giving them the shortest forms callers appear to need.

Separately, I'm adding four static `XppPrePostDelegate` fields, `dpq` through `dpt`, at the end of the class, matching the blocks being added to the sibling classes. Their names are unclear, and how they get hooked up to pre/post event handling still needs checking against the runtime. I'll keep them public and static like the others. The same overload-plus-delegate additions are going into the education, personal-info and related service classes so the set stays consistent.

Tests should pin down the forwarding. Calling `dqk(worker)` must behave like the full call with a null language flagged as defaulted. Calling `dqk(worker, "ar")` must pass that language with the flag cleared. `cancel` with four arguments must clear both flags. `dql(rec, worker)` must set both flags. `delete` and `dqm` should be checked the same way. A test should also confirm the short overloads return the same result object as the equivalent full call.